The promotion-line rating handler still types its target and its fallback buffer as RALRANORPromotionCriteria. The promotion-criteria table now goes by MPPromotionCriteria, and every other place that uses it is moving to that name. This handler has to compile and bind against the renamed table the same way the rest of the promotion logic does.

The method gbi takes a RALRANORPromotionCriteria _target along with _discussionType, _transDate and _to. If a pre/post handler supplies a target record, it is cast back via GetMapTable into the same type. If the record is null or only a plain Common, it builds a new RALRANORPromotionCriteria with a null cursor, so the code after it always works on a typed buffer. The companion gnq method and the getTotalExperience and getDefaultQsScore overrides are all moving to MPPromotionCriteria. If this one keeps the old name, the signatures no longer match and the handler binds to a type the rest of the code has stopped using.

The fix is a plain rename. I change the parameter type, the GetMapTable cast and the fallback constructor to MPPromotionCriteria, and the null and Common checks stay as they are. The sourcePath and methodName strings still say RALRANORPromotionLine. They name the line table, not the criteria table, so I leave them alone. A test should pass a real criteria record and a null one through gbi and confirm it gets a typed buffer back without a cast failure.